The REST login endpoint breaks before login can even run. It reads the corredor info from the response wrapper before that wrapper has been set. Login should call the worker, build the corredor info and messages from what the worker returns, and send them back without failing.

Right now the REST wrapper seeds secInfoCorredor from SDTInfoCorredores.sdt and allocates a fresh GXBaseCollection for secMessages. Both locals are then passed as out arguments to worker.execute. SDTInfoCorredores only gets its value afterwards, when a new SdtSDTInfoCorredores_RESTInterface is built around secInfoCorredor. So the early read touches something not yet assigned. That is probably a compile error on an unassigned out parameter, or a null dereference at runtime. Either way the seed value is useless, because execute overwrites it through out.

The fix is to declare both locals without any initializer and let the out arguments supply them. I won't pre-create a placeholder SDT, since execute always replaces it. The empty messages collection is wasted allocation for the same reason. Since the REST wrappers are probably produced the same way, sibling procedures likely share this pattern and still need a look. A test should call the login endpoint with valid and invalid credentials. It should check that the call completes and returns the corredor info and messages filled by the worker.